When a group's full caption contains characters like &, < or >, the exported group table becomes malformed markup and the export breaks or renders incorrectly. Captions should appear exactly as the user typed them, regardless of which characters they contain.

The export builds a FlowDocument-style markup string by appending raw fragments to _export, and the caption row inserts group.FullCaption straight between Paragraph tags. A caption such as "Hall & Stairs" or "A<B" becomes an ampersand or angle bracket inside markup, so parsing the accumulated string later probably fails or misreads the structure. The fix is to escape the caption at the point where it is inserted. I'm using System.Security.SecurityElement.Escape because it is built in, handles &, <, >, quotes and apostrophes, and needs no new helper or reference. Building the document with an XML writer would be cleaner, but the whole method concatenates strings, so rewriting it is out of scope.

The LocalizableStrings label in the same row is still appended raw. It is app-controlled text, but other dynamic values elsewhere in the export still need a look for the same problem. A test should export a group whose caption contains &, < and quotes, then check that the result parses and that the caption text comes back unchanged.